When the GALBENO Trade Copier is uninstalled, the app's install folder under the local app data path is sometimes left behind. The folder should be removed reliably on every uninstall, so that nothing of the app is left on the user's machine.

The uninstall routine deletes the Start menu shortcut and the uninstall registry key. It then starts a hidden cmd.exe that waits 2 seconds with timeout and runs rmdir /s /q on Paths.LocalApp. Only after that does it show the "has been removed" MessageBox. That dialog is modal and waits for the user. So the 2-second timer usually runs out while the process is still open, sitting on the dialog and holding its own executable and folder. rmdir then fails quietly and the folder stays.

My fix is to show the MessageBox first and launch the delayed cleanup after it closes, when the app is about to exit. The 2-second delay then only has to cover shutdown, not however long the user leaves the dialog open. I could make the delay longer or wait on the process ID instead, but reordering is the smallest change that removes the race. I'll update the comment to say the cleanup starts once the dialog is closed.

I still need to check that the caller really exits soon after this method returns. If other code keeps running for more than 2 seconds afterwards, the race comes back. A manual test should confirm that the folder is gone after leaving the dialog open for a long time before closing it.